The scrollbar arrow-repeat test presses the mouse at a point derived from the bar's height but releases it at a separately hardcoded point. If the two disagree, the press and release land in different places and the test becomes fragile. Both should use one point.

Right now `arrow` is a local inside the first `mLauncher.Run` lambda, computed as (5, bar.Height - 5). That point sets `Cursor.Position` and drives `OnMouseDown`. The second lambda can't see that local, so `OnMouseUp` gets literal coordinates (5, 295). The two only match if the bar happens to be 300 tall, which makes the test depend on that assumption without stating it.

I'll hoist `arrow` into the outer test scope next to `steps` and `offUiThread`, and use it for the cursor, the mouse-down and the mouse-up. It has to be a fixed (5, 295) there, because `bar` is still null when that scope runs, so `bar.Height` can't be read yet. I should still check that the bar's configured height puts 295 on the down arrow. The assertions stay the same: the arrow repeats more than twice, and no step runs off the UI thread.